On the bin application date screen, when no end has been set and the user picks a start date, the end date moves to match the start but the end time label keeps showing its old value. The end time shown should match the start time.

In the bin application date activity, when the start date is chosen and the end needs to follow it, the handler copies the start into endDateTime and refreshes txtEndDate. It never touches txtEndTime. The underlying endDateTime is right, but the screen shows a stale end time. The duration text is probably computed from the stored values in DateChanged, so only the visible end time is off. The smallest fix is to set txtEndTime in that same branch, using the "h:mm tt" format so it matches how times are shown elsewhere. I don't want to restructure DateChanged to redraw every label, because that is more change than this bug needs.

I'll add the check to the existing bin application UI test. It starts the date activity with StartTime=2025-05-01T03:17, taps txtDateStart, and confirms the dialog. It then asserts that txtTimeEnd reads "3:17 AM", which also exercises the AM formatting, and that txtTime begins with "0.00", meaning start and end now coincide. Last, it goes back so later steps aren't affected.